Callers that work with a related or joined table's concrete class cannot ask it for the relationship class behind it; they can only get the source and destination tables. The class should expose that relationship class, read-only, so callers compile and can inspect the relationship.

Today this class implements IObjectClass members explicitly, such as get_RelationshipClasses by role. It also exposes AreaField and LengthField as public virtual extern getters marked InternalCall. The interface that declares SourceTable and DestinationTable is gaining a read-only RelationshipClass property. This class probably implements that interface, so without a matching member it no longer satisfies it and callers using the class type cannot reach the property. I am adding a public virtual extern getter in the same style as AreaField and LengthField, with InternalCall and an Interface marshal on the return, rather than an explicit interface implementation. That way the property works both through the class and through the interface. It has no setter, matching the interface.

The name does not collide with the existing explicit RelationshipClasses member, because that one is plural and takes a role. Other classes implementing the same interface still need a look. A test should check that the class implements the updated interface, and that RelationshipClass is getter-only, returns IRelationshipClass and carries the InternalCall and marshaling attributes.